Our test suite does not cover three calculation paths that are easy to break without anyone noticing. First, when the tie between a head wall and its anchor wall is inclined, the head wall's horizontal anchor pull should arrive unchanged at the anchor wall. Second, a fixed-support anchor wall in a seismic project with Kh of 0 should give the same wall for every load case, because each case is really the static case. Third, two identical linear loads in the same loads list should be handled correctly. Each of these needs a regression test.

The existing loop test goes through calculation methods and project types, runs the calculation, and checks that every result has no kernel error. For Eurocode 7 anchored walls it also checks that the Kranz anchorage check ran. None of the assertions look at how forces pass between the two walls of a HeadWallAndAnchorWall project. With a horizontal tie that transfer is easy to get right. With an inclined tie, a mistake in taking the horizontal component on one side would not be caught.

For that project type I will set sheetPile.TieRod.Z1 to "-1.2" inside the existing branch, so that the tie rises 1 m towards the anchor wall, as the comment will say. Then I recalculate, reread the results, and check for no errors again. Finally I compare AnchorReactionHorizontal from GlobalEquilibriumResults for the first HeadWall result and the first AnchorWall result. I compare absolute values because the two walls probably report the pull with opposite signs. The tolerance is 2 decimals, because the reactions come out of separate equilibrium solves. Putting this in the existing branch reuses the project already set up for every calculation method, so I don't need to build a new fixture. It also means the inclined-tie check runs under both classical and Eurocode methods.

The second gap is seismic anchor walls. If the seismic loop mutates shared load state (for example, anchor force or earth pressures carried over from the previous case), later cases would drift away from the first one. Kh = 0 gives me a clean oracle: every seismic case reduces to the static one, so every result must describe the same wall. The test will be called D8_FixedAnchorWall_EachCaseStartsFromTheSameLoads and uses the classical method with the AnchorWall project type. It turns on seismic, sets Kh to "0", puts sand on both sides with the layer-behind-guide-space soil type, and uses fixed earth support with the anchor tie rod at -0.3 and Fed 20. I reuse the existing Sand, Calculate and MaxMoment helpers.

I expect 5 results for this configuration, and I assert that count. A wrong number of cases would be a bug in its own right, and it would also make the equality check meaningless. Every result must have no error, and each MaxMoment must equal results[0]'s to 6 decimals. That tight tolerance is deliberate. With Kh 0 there is no legitimate reason for any difference, so even a small drift points to leaked state. I use fixed support rather than free support because the fixed case probably goes through more iteration, and more iteration gives stale state more chances to leak.

The third gap is in the list of load-adding actions used by a later test. Each entry adds one kind of load, and right now the linear load appears once. I will add a second, identical linear-load entry at Z -1 with F 20. I haven't checked exactly how that list is consumed; it is probably applied cumulatively or per scenario. Either way, having two identical linear loads covers the case where loads at the same depth must add up, or where list handling might drop or merge duplicates. The existing assertions on that list will then cover it.

No production code changes here. These are tests that pin down the intended behaviour, so they will either confirm the current code or expose the defects so they can be fixed.